Several client pages, components and services fetch JSON into a temporary local and then copy it into a field or property on the next line. In some places the local shadows the field and is assigned via `this.`. This is noisy and confusing. Assign fetched results directly to their targets, with no change in behaviour.

In the product page, the account info fetch declares a local `accountInfo` that shadows the field of the same name. It then writes `this.accountInfo = accountInfo`. The product group discount follows the same pattern through a `discount` local before setting `this.productGroupDiscount`. The same two-step pattern appears in BrandPageHighlights, Carousel, a shared list component and the facet-loading service. The service declares typed locals for `_facets`, `_facetOptionNames` and `_facetOptionValues`. None of these locals is used again, so each one can be folded into a direct assignment from the awaited call.

This is a pure tidy-up. The `!` suffixes in the facet service and any null handling stay as they are, and the order of awaits and side effects such as `Preload()` and `Downloaded` is unchanged. The one thing to check is that, with the shadowing local gone, `accountInfo` and `productGroupDiscount` resolve to the fields, which they should. There is no behaviour to pin in a new test. A build and a quick load of the affected pages should be enough.